The report forms that load their grid on a background thread use different names for the counter that decides whether a finished query is still the latest one. This form calls it geracaoConsulta, another calls it geracaoCarga, and the rest already use another name. Anyone reading or fixing these forms has to work out each time that they all do the same thing. This form should use the same name and wording as its sibling forms, with no change in behaviour.

In this form, each reload increments geracaoConsulta on the UI thread. It captures that value together with the dates and a copy of sqlFiltro, then starts a thread running ThreadSecundaria. When RelatConfereEstoque returns, the worker posts the DataTable back with BeginInvoke. The delegate calls del only if the captured number still equals the field, so an older, slower query cannot overwrite a newer result. The mechanism is correct. The only issue is that the field, the parameter and the local are named differently from the matching code in the other report forms, and several of those already use versaoCarga and versao.

I'm renaming the field to versaoCarga and the parameter and local to versao, and changing nothing else. I don't bring in the lock-plus-shared-field pattern or the thread-identity comparison that other forms have used. Passing the captured version straight into the lambda is simpler and already matches the forms that settled on this approach. The counter is still incremented and compared only on the UI thread, the comparison runs inside the BeginInvoke delegate, and no synchronisation is needed.

This is a pure rename inside the class, so the edge cases are the same as today: overlapping reloads, and a query that fails before posting. I only need to make sure that no other reference to geracaoConsulta is left in the form and that it compiles. A useful check is to trigger two reloads quickly and confirm that only the second result fills dgvRelatConfEstoque and that the wait cursors are cleared.